When a new record is inserted, any field missing from the values being saved silently reuses whatever value an earlier insert put into the same cached parameter. Unsupplied fields should instead be stored as null, so an insert never picks up data left over from a previous record.

For a new, dirty record the code takes the insert SQL and the parameter objects from the cached schema in currentVersionDBInfo[TableName].InsertParams. Those objects are shared across every call, as the comment says. For ordinary parameters it then loops over saveParams and sets a parameter's value only when its name matches "@" plus the tuple's first item. If no entry matches, nothing is assigned, so the parameter still holds the value from the last insert into that table. That stale value gets written into the new row.

The fix I'm choosing is to reset param.Value to DBNull.Value in that else branch, just before the matching loop. The loop still overwrites it when a match exists. Cloning the parameter collection on every call would also work, but it throws away the point of caching. Resetting keeps the cache and makes every call independent. I also need to update the comment so it no longer describes values carrying over. A test should run two inserts on the same table where the second leaves out a field the first supplied, and check that the second row stores null for that field.